The base-class queue a model class builds for itself is wrong: intermediate base classes can be listed more than once. It should hold each ancestor exactly once, ordered from the root class down, with the class itself last, so that anything walking it visits each class once.

The method first counts the depth r by following BaseClass. It then loops n from r down to 0, starting each time from this and stepping up the chain. The list.Add(mc) sits inside the stepping loop, so every class passed on the way is added. Deeper passes run over the same intermediate classes again, and the queue ends up with repeats. After that loop, list.Add(this) appends the class itself, and the array is sized from list.Count.

I will move the Add out of the stepping loop, so each pass adds only the class it stops on, the one n steps up. Going from n = r downward then gives the root first and the nearer bases after it. Once the Add is outside, a pass with n = 0 would probably stop at this and add it, which repeats the final list.Add(this). So the outer loop should end at 1. A test should check three cases: a class with no base gives a queue of just itself; a chain of three or more gives each ancestor once, root first and the class itself last; and the queue length equals depth plus one.